Saving a table backup into the data path's ALROTemp folder replaces any backup of that table already there. When a table is backed up a second time, for example during a repeated repair, the earlier and probably good copy is lost. An existing backup should be kept unless the caller explicitly asks to overwrite it.

SaveBackup currently takes the table name from tablePath, builds backupFolder as the data path plus "\ALROTemp", and goes straight into the copy. The alwaysOverwrite parameter already exists but has no effect at this point. So a second backup of the same table writes over the first, and a restore then reads back whatever state the table was in at the last save, not the original. The fix is to honour alwaysOverwrite. When it is false and backupFolder already holds tableName + ".adt", I log through _log at LogLevel.Backup that the backup is kept, then return before the try block. I test for the file with _fileSystem.File.Exists, since the class already uses that abstraction. I check only the .adt and not the memo, on the assumption that the two are written together.

Callers that really want a fresh backup still need a look to make sure they pass alwaysOverwrite. A test should back up a table, change it, back it up again, and then check that ALROTemp still holds the old rows. The repair test in another file, which expects "OLD" in ALROTemp, does not cover this, since law1 still holds "OLD" when the second repair starts.